The packet-type names used across the device interface don't match each other. PureLine, BufferLine, MarkParity, Anet1, Anet2, Asimp and others all refer to the same three line formats. The names should say what each format is: 8 data bits, 9 data bits, or 8 bits advanced. Then the serial line, TCP line and packet code read consistently.

In the serial line class, PacketType drives two switches. When the port is set up, PureLine gets Parity.None, BufferLine gets Parity.Even, and MarkParity leaves parity unset. When sending, BufferLine and PureLine write the bytes straight out. MarkParity sends the first byte with mark parity and the rest with space parity, with a 2 ms sleep before the parity changes. Elsewhere the same three formats appear as Anet1/Anet2/Asimp. The describer maps those to "9 data bits", "8 data bits" and "8 data bits - advanced". I map them onto the shared names Standard8Bits, Standard9Bits and Advanced8Bits.

The mapping follows behaviour, not the old spelling. MarkParity uses 9-bit framing, so it becomes Standard9Bits. Parity.None goes with the advanced format, so PureLine becomes Advanced8Bits. Even parity makes BufferLine Standard8Bits. Port settings and the send path stay exactly as they are; only the labels change. The TCP line, the packet builders and the type describer have to move to the same names. That part already lines up: the describer maps Anet2 to "8 data bits" and the packet builders map Asimp to PacketAsimp. A test should check that each type gets the same parity and send path as before.